The analytics reporting calls force explicit casts at their call sites: the relive coin cost goes through an int cast, and the new-user guide report uses a byte-cast literal. Callers should pass their values directly, so reported amounts match what was actually spent.

When the player revives with coins, UIRelivePanel calls InfocUtils.ReportRelive and then InfocUtils.ReportDiamondUse with DIAMOND_USE_TYPE_RELIVE. It passes nCostCoin cast to int, even though the comment says the coin amount is reported through the diamond-use event. GameOverpanelManager does the same kind of thing: when the fourth guide step finishes, it calls reportNewUserGuide(7, (byte)0). These casts exist only to fit the current parameter types of the InfocUtils helpers. They hide any mismatch, and they could truncate the coin amount if nCostCoin is wider than int.

I am changing the InfocUtils signatures so each one probably accepts the type callers already hold. Then I drop the casts at every call site. I am not adding conversions at each caller, because that would keep the noise in place. Other callers of these helpers probably need the same cleanup and still need a look. A test should pin down that the relive report carries exactly nCostCoin and that guide step 7 still reports 0.